The Stage01 setup helpers (booting the stage with a fresh run's state and clearing the shooter and small enemies, getting the player's transform, spawning a pooled enemy bullet) are private to the stage test class. A new set of bomb, Konburst and convert-shot tests needs exactly the same setup. The helpers should be shared so every test class uses one definition and nothing is copied.

Right now StageTests keeps three private static helpers. Stage boots "Stage01", resets PlayerInfoManager, sets Normal game mode, runs an optional beforeStart hook, destroys TOTengukun, Kooni1 and Kooni2 when quiet is true, then steps two frames. PlayerTransform reads the player from PlayerAccess. Bullet takes a PenLightA bullet from ObjectPooler, sets its pool prefab and its power. The bomb tests I am about to write (D1 through D6) need all three. For example, StageWith passes a beforeStart that sets g_CONVERTSHOT, and D1 places a bullet and expects the bomb to clear it. Copying the helpers would let the two versions drift apart. Making StageTests a base class would tie unrelated fixtures together.

So I am moving them, with no change to their bodies, into the shared TestSupport class as public statics. That class already holds Boot and Logged, and the test files import it with using static. StageTests keeps its unqualified calls through that import. ActiveIcons is specific to the stage tests, so it stays where it is. The existing stage tests should still pass without any change, and that confirms the move.